When a task's PublishTaskDetails or SyncDataTaskDetails object has entries but no "apid" field, dispatch crashes with a null reference error. The user should instead get the usual "不支持的平台:" (unsupported platform) error. The crash hides the real cause, which is a task with no platform.

Today the code reads pubTask?["apid"].ToString() and syncTask?["apid"].ToString() as the key for plateMap.ContainsKey. The ?. guards only the task object. The JObject indexer returns null when "apid" is missing, so ToString() is called on null and throws a NullReferenceException. The trailing ?? "" never gets a chance to run. The exception message line just below already uses ?["apid"]?.ToString(), so only the lookup line lacks the second null-conditional.

I'll add ?. before ToString() on both lookup lines. A missing apid then turns into "", which is probably not a key in plateMap. That falls into the existing throw with an empty platform name. This is the smallest fix and it matches the message line. I'd rather not add a separate "missing apid" check, because it would add a new error text. Tests should cover a task object with other fields but no "apid", for both the publish path and the sync path, and confirm the unsupported-platform exception is thrown rather than a null reference.